The numeric text box code has some leftover clutter that makes it harder to read than it needs to be. The arrow-key handlers pass the stepped value through a one-use temporary with an underscore-prefixed name. The clamping step in the cleanup routine uses a cryptic two-letter variable. Both mask-building helpers assign to a local only to return it on the next line. Please tidy these spots so the code reads plainly. Behaviour must not change at all: arrow-key stepping, min/max clamping, caret placement and the edit and display formats should work exactly as they do today.

Today the Down and Up key branches parse the current text with GetRealValue, compute current minus or plus IncrementBy into a local named _next, and format that into Text with BuildMask under the control's Culture. The underscore prefix reads like a field convention, and the local adds nothing. The cleanup routine parses the cleaned text into rv. When UseMinMax is set it clamps rv against Minimum and Maximum, casting each double limit to decimal, and then formats it back into Text before limiting SelectionStart to the new length. BuildMask and BuildDisplayMask each build a string into a local called mask and return it straight away.

This is purely a readability problem, so the fix is small. I will put the arithmetic inline in the string.Format calls for the arrow keys. I will rename rv to realValue so the clamping reads as what it is. I will have both mask helpers return their expression directly. I considered folding the two arrow branches into one helper that takes a sign. That would change the structure more than this tidy-up calls for, and the two branches are already short, so I leave them separate.

Care is needed to keep the semantics identical. The stepped value must still be current ± IncrementBy evaluated as decimal before formatting, so the same overload of string.Format is hit. Inlining keeps the expression type decimal, so that holds. The clamp order stays Max with Minimum, then Min with Maximum, and the (decimal) casts stay as they are. The existing comment warns that a limit outside the decimal range makes that cast throw, and I am not touching that behaviour here. The mask strings must come out character for character the same, including the empty fraction part when NumberDecimalDigits is zero.

No other code should need to change, since all the renamed names are locals. Tests should pin down that Up and Down change the value by IncrementBy from the parsed text. They should check that values outside Minimum and Maximum are clamped, that caret position stays within the text length, and that the masks format with and without decimal digits and with group separators for display.